When a user empties an input in the draw-by-parameter window, the field should fall back to its label's starting text, as a real input does, instead of keeping the old or blank value. The test harness's typing should behave the same way, so tests can rely on default values such as the 3500 mm height.

The draw-by-parameter test now sets length 4000, width 3000 and height 3500 by typing each value, then checks that SpaceData.Instance.Point3 puts every corner at z 3.5. It never covers an input that is cleared. A real input shows its label's starting text again when emptied. The simulated "type" command probably just writes the given string, and it probably can't be called without a value at all. I'll make a bare "type <path>" clear the field, and have a cleared input show its label's starting text again. That way tests exercise the same fallback users see, instead of each test hard-coding the default.

The test should prove the fallback really happens, not just that the final value is right. So it types a different height (2000) first and then clears it. Only if the starting text comes back does the height end up at 3500, which the unchanged Point3 assertion checks through z = 3.5. I still need to check how the harness parses commands with no trailing argument, and whether other tests type empty strings on purpose.